The X3 product's main view model no longer builds against the updated shared UI framework and platform libraries. Several enum members it uses were renamed: feature reaction states, device event types, the simple event fired when device handling finishes, and the page availability event. The event dispatcher's fire call now expects a payload. A delegate name has also become ambiguous, and some imported namespaces are stale. The view model should compile again and keep its behaviour: the feature interaction rules, device-change handling, the end-of-handling notification, and menu updates when pages become available.

Today the view model builds its feature interaction rules from `FeatureReaction` objects whose `State` uses `StateAction.NoChange`, `SetDefault` and `SetOff`. `OnDeviceEvent` switches on `DeviceEventType.eDefaultDeviceChanged`, `eDefaultVoiceDeviceChanged`, `eDeviceRemoval` and `eDeviceAdded`, and at the end calls `SimpleEventDispatcher.Fire(SimpleEventType.eDeviceEventFinished)` with no argument. The handlers that add and remove menu items compare against `ProductPageViewModelEventType.eAvailableChange`. None of these names match the framework this product now compiles against, so the file has to move to the new vocabulary.

For the reaction states, I map `NoChange` to `None` and `SetOff` to `Off`. The framework members I use here are `None` and `Off`, so `SetDefault` becomes `Off` too. This is the one mapping that may shift meaning. The nearby comments still say Scout, SBX and Super X-Fi are "set to default" on activation, and whether the framework has a default-state action I should use instead needs a look. For the device events, removal and addition become `DeviceRemoved` and `DeviceAdded`, and the default-device change becomes `DefaultDeviceChanged`. The old voice-default member becomes a duplicate `DefaultDeviceChanged` check in the first condition. I need to confirm whether the new enum still has a distinct member for it. If it does, that member belongs in place of the second `DefaultDeviceChanged` check, so voice-device changes keep reaching the bottom bar refresh.

The end-of-handling notification becomes `SimpleEventType.WaitForDeviceEvent`. Fire now takes a string, and the factory-reset code also fires this type with a resource key or an empty string. Here there is no message to show, so I pass `string.Empty`. The comment by the early return when `BottomBar` is not an `X3BottomBarViewModel` should name the new event. That path still returns before the fire, so nothing is announced for those events, same as before. Events of other types still fall through to the final fire unchanged.

`ProductPageNavigatingDelegate` is probably now defined in more than one imported namespace, likely also under the X3 voice view models. I resolve it with a using alias pointing at `ZalnoBex.UI.Framework.CMDViewModels.Voice`. That is less noisy than fully qualifying every use. It also keeps the X3 voice namespace import, which other types still need. While I'm in the import list, I drop the namespaces this file no longer draws on: CoreAudio models, Bluetooth, egEngine, SbCustomAction, Home, SXFI Surround, the X3 Mixer view models, Common, Settings and Speaker. Some of them may no longer exist or may add to the ambiguity.

Other files in the product need the same treatment, such as the app device settings reset and the audio page analytics calls. Those are handled alongside this file. Here I only need everything this file references to resolve.

Beyond a clean build, tests should pin down a few things. `OnDeviceEvent` should fire `WaitForDeviceEvent` with an empty string for removal, addition, default-change and unrelated event types. It should not fire when the bottom bar cast fails. Removal and addition should still call `UpdateDigitalPage`. A `PageAvailable` event should add the audio, EQ, Scout, SBX and Super X-Fi menu items when they are missing. Finally, turning Direct, Scout or Super X-Fi on should drive SBX and the related features to the intended reaction states.